When the aircraft is stationary beyond 20 nm of the airport, its groundspeed is 0. The ActiveSky runway lookup's time offset then comes from dividing the distance by zero, which gives a meaningless value. A stationary aircraft should get a zero offset, as it does within 20 nm.

Right now intTimeOffset is 0 only when dblDist is under 20 nm. Otherwise it is dblDist divided by Main.pos?.Groundspeed, or by 350 when there is no position, times 3600 and cast to int. If the position exists and Groundspeed is 0, that division gives infinity for a positive distance, and casting that to int does not give a sensible number of seconds. So ActiveSky.GetRunways gets a garbage offset for a parked aircraft at a distant airport. A stopped aircraft will not reach the airport at any time we can predict, so the current weather is the best guess, and 0 is the right offset.

The fix is to add an explicit Groundspeed == 0 check to the existing zero branch. Because that uses the null-conditional, a null position gives null, which is not 0, so the 350 kt fallback stays as it is. I'm not covering small non-zero or negative speeds, which still give huge offsets; that can be looked at separately. Tests should check: zero speed beyond 20 nm gives 0, a null position still uses 350, and 175 nm at 350 kt still gives 1800 s.